When one test's window is disposed, its TCP client and listener sockets stay open until some later garbage collection runs. The next test may then collide with ports or sockets that are still held. Disposing the test fixture should free those sockets right away, so that each test starts clean.

At the moment Dispose on the test fixture sets w.b_halt and calls w.Destroy(), and nothing more. The form qf may still hold m_socketclient (a SocketClient) and m_socketserver (a TcpServer). Their underlying TcpClient and TcpListener are released only when finalizers eventually run. The next test opens sockets of its own, probably on the same port that this fixture hands out, and can hit a still-bound listener or a leftover connection. That makes the tests order-dependent and flaky.

Neither wrapper seems to expose a way to close its socket from the test. Rather than change production classes for the sake of tests, I read the private fields m_client and m_listener through reflection and call Close() and Stop(). Each wrapper is guarded by a null check, because a given test may have created only a client, only a server, or neither. After that I force GC.Collect and WaitForPendingFinalizers so that anything else holding resources is finalized before the next test starts. These reflection lookups throw at run time if the fields are renamed, which is worth keeping in mind. A test that opens a server, disposes the fixture, and then binds the same port again would confirm the fix.